The device's back key does nothing in the game; the spin and pause panels only react when their back handlers are called directly. Pressing back on the spin after the reels stop should act like Play, back on the pause menu should resume, and back while the reels are turning should be ignored. A player with no saved tutorial flag should also start with the spin tutorial still to do.

Right now the spin tests call spin.triggerAndroidBackButton() themselves, so they never prove that the key reaches the panel. Nothing in UIManager reads KeyCode.Escape. My plan is to read the key once, in an Update on UIManager, and send it according to CurrentPanelState. In FREE_RUN the spin gets it only when !isSpinning(), and in PAUSE it goes to the pause menu. Letting each panel poll the key would mean each panel has to know whether it is the one on screen, and UIManager already tracks that. The tests will then press the key through Scene.Command("back") rather than calling the handler. One spin test should press back right after the spin starts and check that the state stays FREE_RUN, so the ignored case is pinned. The harness command probably feeds Escape into a frame, and I still need to check that it does.

Because the key is read in a frame, the pause test's HUD count runs one extra step on the back path, and its expected totals need that offset. PlayerSaveData now defaults TutorialSpinMiniGame to on, so Start only writes 0 for players who are past the tutorial and leaves the tutorial case to the default. That works only if prefs are cleared between tests, which still needs a look. The pause tests must set 0 explicitly.